Order-number and variant-to-product lookups on the Brarivan client give wrong answers when more than one shop is used in the same process. A client for one shop can return an order id or product that belongs to another shop, because what was listed earlier through any client leaks into it. Each client should resolve sub ids and variants only against its own shop's data.

Right now order_sub_ids_mapping and variant_product_mapping are static dictionaries. They are shared by every client in the process and never cleared. GetOrderId only sends its request filtered by order number when order_sub_ids_mapping lacks the sub id. So once "A/12" is cached from shop one, a client pointed at a second shop gets that shop-one id back without asking its own server. variant_product_mapping has the same flaw: it is filled while products are listed and later read by GetProducts and GetProductUrl. Since a client is bound to one shop through its context, making both dictionaries instance fields is the natural scope. The other per-client caches, order_statuses and vat_rates, are already instance Lazy fields. I considered keying the static maps by shop URL, but that keeps the process-wide, never-cleared state and its coupling for no gain. The cost is that a new client starts cold and sends extra lookups, which seems acceptable. The comments that call the maps static or shared need rewording to say the caches belong to this client.

The test should use two servers whose seed data differ only in the order id behind "A/12". It resolves "A/12" through a client for the first shop, then through a fresh client for the second shop, and expects 14 rather than the cached 12.